The password encryption routine is named `Crypt.ao`, which says nothing about what it does. It should be called `Crypt.Encrypt` so it reads as the obvious partner of `Crypt.Decrypt`. The connection string parsers and panels should call it, and their comments should refer to it, by that name.

In this MySQL panel loader, the Password field is filled with `Security.Crypt.Decrypt` of the stored value. The comment beside it says this is the counterpart of `Crypt.ao` in the parser's Password setter. Several parsers' setters really do call `Security.Crypt.ao(value)` today, and their doc comments and the other panels' comments use the same name. Once the routine is called `Encrypt`, every one of those mentions is wrong. The naming problem is the whole reason for the rename: nobody can tell from `ao` that it pairs with `Decrypt`.

Here the only change is the comment, which must name `Crypt.Encrypt`. The Decrypt call stays exactly as it is. The other parser setters switch their calls to `Encrypt`, and their comments get the same wording change. Any remaining callers of `ao` across the project still need a search, or the build breaks. A test should check three things about a parser after its Password is set. The stored value must differ from the plain text. `Crypt.Decrypt` must return the original, including spaces and symbols. The stored value must appear in `GetConnectionString()`.